The movement code uses local names that mislead anyone reading it. An array called `surfacenormal` holds no surface normals: it holds downhill vectors between pairs of ground probes. A flag spelled `skiping` actually means the object has no ground under it. Both should be named for what they mean, without changing behaviour, so the falling and sliding logic is easier to follow and safe to edit.

Right now the method raycasts along gravity from several points around the collider into `hit`. For each pair of side probes it stores the vector from the higher hit point to the lower one in `surfacenormal[0]` and `surfacenormal[1]`. Those vectors lie along the ground and point downhill, so they are not normals. The `skiping` flag starts true and is cleared when any hit's distance is within `collider.bounds.extents.y + 0.01f` and is not zero. That means it really answers "are we off the ground", and the branch under it is commented as the airborne case. I'll rename the array to `slope` and the flag to `airborne`.

Both are locals, so every use in this method has to follow, including any later uses of `surfacenormal` further down. The sibling script with the same probe logic should get the same names so the two stay parallel. This is only a renaming: no comparison, threshold or assignment changes. So the check is simply that the script compiles and that the object falls and slides on slopes exactly as it did before.